The menu's history list builds each entry's text in two near-identical branches, one for random-course tests and one for numbered chapters. Any tweak to the date or score layout has to be made twice and can drift. The displayed text must stay exactly the same.

In frmMenu's history loop, every slot whose TestDate year is after 2000 adds a HistoryItem. When .Randum is 1, the label is the formatted date, two spaces, My.Resources.RANDUMCOURCE, two spaces, then the score with "点". Otherwise the course part is "第", the chapter number (.ChapterNo + 1) converted to full-width with StrConv, then "回". Only that middle course part differs. The date format, the spacing and the score suffix are repeated in both branches, which is the real maintenance problem. I'll compute just the course label first and build the line once.

I'll use VB's If operator rather than IIf. It evaluates only the chosen branch, so the StrConv call runs only for chapter entries, and it returns a typed String. Any Randum value other than 1 still counts as a chapter, and the year filter stays as it is. A test should pin the exact text of one random entry and one chapter entry, including the double spaces and the full-width digits, so a slip in spacing shows up.